The R85 semáforo test can pass without the export working. It builds its expected CSV path in the temp folder from the circuit id, and a file left there by an earlier run can satisfy the check. The test should see only what this run produces, so any stale file at that path must be cleared first.

The test creates two circuits, inserts an 'A' fault for c1, and builds a CSV path in the temp folder named "semaforo_" plus c1's id. It then opens the form and clicks _btSemaforo inside Circ.ConDialogos. Later assertions, which I should still look at, probably check that this file exists and what it contains. If a file with that name is already there from an earlier run, an export that writes nothing could go unnoticed. That can happen when circuit ids repeat, as after a database reset.

The fix is to delete the path right after building it and before opening the form. IO.File.Delete does nothing when the file is missing, so no existence check is needed. I am clearing the file beforehand rather than afterwards because cleanup after the run would not happen if the test crashed midway. The J20 PNG test has the same weakness and gets the same treatment.